The placed-part type at the centre of the cutting optimizer has a meaningless generated-style name. FentavanManager, the export writers, the nest checks and the board optimizers all cast the results of GetParts to it. Anyone reading the code has to already know it is a rectangle with position, size, rotation and stock assignment. I want it renamed to something that says what it is, with every reference across the project updated, so the layout and export code reads clearly. Behaviour, output files and public method signatures on the manager must stay exactly as they are.

Right now almost every loop in FentavanManager does the same thing. It fetches an entry from partItemList or remainingItemList through GetParts and casts it to FentavanGClass102. It then reads GetPartX, GetPartY, GetRotated, GetPartId, method_36 as the stock index, method_42 as the placed flag, or method_48 in the summing loop. SortMatchingParts even builds a swap buffer with the two-double constructor and an array of that type sized to placedPartCount. The type clearly models a rectangular part on a sheet, but its name says nothing. That makes every cast site harder to read than it needs to be.

The cleanest fix is to rename the class itself to RectanglePart and update every reference. I considered putting a using alias in each consuming file. That would leave the opaque name on the definition and scatter the mapping across files, so the next reader still meets the old name in the class and the stack traces. A wrapper type would be worse, because the casts from GetParts' return value would then fail at runtime. The object really is the one type, so it has to be the one type with a better name.

Inside this file the work is mechanical. The casts in the rotation and stock-index accessors, the remaining-item accessors, the method_48 summing loop, the part-order rebuild, SortMatchingParts and the stock-list population loops all switch to the new name. The logic around them stays the same. The index checks, the isPlaced branches and the placedPartCount sizing of the sort array are untouched, and the comment about that array's size still holds.

The rename reaches well beyond this file, and the build will flag any place I miss. The DXF polyline/line writer and CutLineDxfWriter take the part as a parameter. FentavanExportCsvFile casts to it in its sheet loop, and the abstract export base holds a protected field of the type. CutPlanNest has CheckPartCuts with it in its signature, and TrimmedNest casts through object. GridBoardOptimizer reads placed flags and dimensions, and the code building SamePartLeaf remnants reads double_7. While I am in the export base I am also giving FentavanGClass72, which keys part indices by stock index, a descriptive name: IntKeyIndex. Comments that spell out the old type name, like the one in the DXF writer about the cast, need rewording too. Otherwise they point at a type that no longer exists. I am leaving field and local names such as gclass102_0 and fentavanGClass alone this time, to keep the change limited to type names.

The main edge case is anything that depends on the type name as a string rather than as a symbol. That includes reflection, serialized project files that record type names, and any COM exposure. The export base is marked ComVisible(false), but I still need to check whether saved projects or settings persist this type by name. Casts written as (RectanglePart)(object) behave exactly as before, since only the target name changes. The underlying list element type is unchanged, so no new InvalidCastException can appear.

For testing, a clean build of the whole solution is the first gate. Beyond that I would pin behaviour with a small layout run that places a few parts, some rotated, across two stocks. The test would check that the manager's part-query methods still return the same stock index, position, id and rotation, and that the CSV and DXF exports produce byte-identical output to a baseline. That baseline should include the one-based sheet numbering in the CSV and the invariant number format. If saved projects are involved, loading an existing file after the rename belongs in the test as well.